The case search only recognises recordings stored as folders. A recording delivered as a single file, such as an MRx upload in .tsv form, is never found when it sits in the searched folder or in one of its subfolders. The search should offer the folder and every file directly inside it as possible recordings, down to the requested depth. It should still return exactly one candidate per recording, whichever form that recording takes.

Today FerretForCases asks CreateCaseCandidate about the folder path itself. When level is above zero it then goes into subfolders, probably by calling itself with a smaller level. Files are never passed to CreateCaseCandidate, so a device job that could read a .tsv file has no chance to claim one. The ways in are virtual, which suggests each subclass could override FerretForCases and add its own file scan. That would copy the folder walk and the depth handling into every job. I prefer to keep the walk in this one method and make it non-virtual. Each folder visited offers the folder and each entry from Directory.GetFiles to CreateCaseCandidate, through a small private helper that adds the candidate when it is not null. Subclasses then only decide what a given path is.

This widens what CreateCaseCandidate must accept, so its doc now speaks of a folder or a file. Every override still needs a look to make sure it returns null for files it does not own. That includes Index.xml and the data files inside a folder recording, which would otherwise give duplicates. Any existing override of FerretForCases breaks once the method is no longer virtual, so those need checking too. Tests should pin down a single candidate for the same recording in both layouts: as a folder below the search root, and as a .tsv file directly in it. They should also check that the candidate reports the right source, id and routing header.